Some local variable names in this page's code-behind are placeholders such as `xxx` and `tmp`. They say nothing about what the variables hold. I want them renamed to say what they are: the login token and the page being pushed. Behaviour must not change.

In `Login()`, the result of `GetDataApiService.GetTokenLogin` is stored in a variable called `xxx`. The only thing done with it is a check that it is non-null and non-empty, and if so `Load()` is called. In the item-tapped handler, a `MyView` built from the selected `User` is kept in `tmp` and then pushed with `Navigation.PushAsync`. Both names hide what the value is, so readers have to stop and work it out. I'm renaming `xxx` to `token` and `tmp` to `page`.

This is a pure rename. It leaves the null/length check, the hard-coded credentials passed to `GetTokenLogin` and `MyView`, and the un-awaited `PushAsync` exactly as they are. Fixing any of those would go beyond a naming cleanup, so they belong in a separate change. The same kind of cleanup is happening in the other pages at the same time. There is nothing new to test; a build, plus a quick check that login still loads the list and that tapping an item still opens the view, is enough.